The DocumentHeader type now uses different member names, but RecordSnapshot's write and read code still refers to the old ones (IsDefault, Name, Number, Description, Date, isClosed, Version, Note, FirstNumber, LastNumber), so it no longer builds. The serializer needs to work with the header's current members. The bytes it writes and reads must not change: same field order, same types, same presence flags. Snapshots saved earlier have to load exactly as before, and anything written now must be readable by existing readers.

When a header is present, the writer first emits a marker byte of 1. It then writes the header fields in a fixed order. The first is a boolean. Next comes a nullable string, written as a presence byte and the string when present, followed by an Int32 and a second nullable string. The date follows as three Int32 values (year, month, day), which drops any time of day. After that come a boolean, an Int32, a third nullable string, and two nullable Int32 values, each preceded by a presence byte. The reader mirrors this exactly. It rebuilds the date with new DateTime(year, month, day) and turns an ArgumentOutOfRangeException into an IOException, so callers handle only one error type for bad data.

The problem is plain: the member names on DocumentHeader have changed, and RecordSnapshot still uses the old ones. What the header exposes now are isLocked, name, qgjValue, qgkValue, date, qggValue, qghValue, qgnValue, parentId and ownerId. Several of these names are unclear and say little about what they hold. I take them as they are and do not try to interpret them here.

The fix is to point each access at the current member that sits in the same slot with the same type, and to leave the stream layout alone. I could instead put the old names back on DocumentHeader as forwarding properties. That would leave two names for every value and hide the rename rather than finish it. I also won't bump a format version or reorder anything. The rename does not touch the data, so nothing on disk should move.

The risky part is that the mapping is by position and several slots share a type. There are two booleans (isLocked first, qggValue after the date), two Int32 values (qgjValue before the description-like string, qghValue after the second boolean), three nullable strings (name, qgkValue, qgnValue), and two nullable Int32 values (parentId, then ownerId). Swapping any pair of same-typed slots would still compile and would still round-trip in a naive test. It would silently move values between fields when reading older data. So I keep each write and its matching read on the same member in the same order. I also leave the null handling as it is: a presence byte of 0 means null, and any nonzero byte on the nullable ints means a value follows. The later line-count handling, where any negative count becomes a null array, stays as it is.

Other code probably still uses the old DocumentHeader member names, such as construction sites, UI bindings and comparisons. Those need a look and the same renames. The date comment stays accurate because the behaviour does not change.

A test should round-trip a header in which every field has a distinct value, so that any swap between same-typed slots shows up. It should cover both states of each nullable string and each nullable int. It should also feed in bytes in the existing layout and check that each value lands on the intended member. One more check is useful: a date with a time component reads back at midnight, and an impossible year, month and day combination raises IOException.